The public property on the in-game screen that holds how long the current game has been running is misspelled as "EplasedTime". It is part of the screen's public surface: the result popup reads it to show the time, and the play tests assert against it. A misspelled public name is easy to mistype, hard to search for, and makes the code look careless. Give it the correct spelling, "Elapsed", everywhere it is used. Timer display, hint timing, scoring and best-time behaviour must stay exactly as they are.

`EplasedTime` is a public float auto-property on `InGameScreen`. Each frame the update loop adds `Time.deltaTime` to it. The loop turns it into a `TimeSpan` for the timer label and the ten-second score step. It compares it against `TimeLastScore` to decide when an auto hint fires, and sets `TimeLastScore` from it when a hint is shown. `DoStartGame` resets it to zero. The end-of-game code casts it to int to compare with and update `BestTime`. The score setter copies it into `TimeLastScore` whenever a score change is not the time penalty. Nothing in that behaviour is wrong. The only problem is the transposed letters in the name.

I'll do a plain rename to `ElapsedTime` rather than add a correctly named property that forwards to the old one. A forwarding alias would leave two names for one value and keep the typo alive. The property appears to be used only inside the project, so nothing outside should need it kept. Because it is public, every reader has to change together. That means the uses inside `InGameScreen`, the `TimeSpan.FromSeconds` call in `ResultPopup` that fills the time label, and the `PlayTests` assertion that compares `(int)Game.ElapsedTime` with the saved `BestTime` preference. I'll still search the whole project for any other spelling of the old name, including prefabs or scenes that might bind to it by string, since the compiler won't catch those.

No logic changes, so there are no new edge cases. The existing play test already covers the behaviour that matters: the best time saved to `PlayerPrefs` equals the truncated elapsed time, and the result popup shows the score. If that test compiles and passes under the new name, the rename is complete and behaviour is preserved.